This file no longer builds against the current Utilities enums and namespaces. It still uses enum member names that the shared enums no longer define, such as EnWebReportStatus.ramzdari_nashode, EnUserTypeSabt.systemi, EnSanadType.komision_niroo and EnChecked.غيرچکی. It also imports several namespaces it does not need. Other files in the project are being moved to the current enum names in the same sweep. This file needs to compile again so that the web-report voucher query and the invoice voucher posting keep working. The records they select and the vouchers they write should not change in meaning.

The file has two jobs. First, a LINQ query over db.roozs joined to traking_roozs returns voucher rows for the web report. It keeps rows whose account WebReportStatus has a given flag bit, whose San_no has a roozusers entry of a given TypeSabt, whose code matches CodeHesab, and whose tracking number is above the one passed in. Second, there is invoice posting. It looks up an existing voucher for the invoice through clsDBFactorRoozH().Select with an EnSanadType, or it inserts a new clsDBRoozHeader with that same type. It then writes T6 and T7 rows whose cheque flag comes from EnChecked. Each of these spots names an enum member that the Utilities enums no longer define.

The cause is the enum names, not the logic. The shared enums in Utilities now use different member names, and other files are being updated the same way. For example, EnChecked.None is becoming EnChecked.non, EnTypeCodeHesab.Defaulte is becoming non, and UpdateMessageType.Exeption is becoming خطا. So in this file I change each reference to the member the enum now defines for that role: قابل_مشاهده_نباشد for the web-report flag, Gatei for the user entry type, سند_فاکتور for the invoice voucher type in both the lookup and the header insert, and non for the cheque flag on both rows.

I could add alias members or casts back to the old names in Utilities. I would rather not. It would keep two spellings alive, and it would go against the sweep the other files are making. Hard-coding the raw integers would hide intent in the query and the header insert. Using the current members directly keeps the calls readable, and the compiler checks them.

The risky part is meaning, not syntax. For each replacement I still need to check that its numeric value is what the old name stood for. Some pairs do not obviously match by name, such as systemi and Gatei, or komision_niroo and سند_فاکتور. The query uses a bitwise AND on WebReportStatus, so the new member must be the same single bit, or rows will be dropped or let through silently. The EnSanadType value is both written into new headers and used to find existing vouchers for an invoice. If it does not match the value stored on older headers, re-posting an invoice will open a new voucher instead of adding to the existing one, which is the opposite of what the code comments describe. Those comments still mention systemi and komision_niroo, and they should be read with that in mind.

I also drop the unused usings: clsDataSetReportTableAdapters, the Contracts.IService namespaces, DataBaseControlers.Interface, SubscriptionService, and the F_EstelamBank, F_F00 and F_R00 namespaces. Nothing left in the file appears to need them. Probably some no longer resolve, or they risk ambiguity in the rebuilt solution. Other files drop stale usings the same way. Before I finish I want a full build, so that no type in this file still depends on one of them.

A test should check three things. The web-report query returns the same voucher rows as before for an account with the flag set and a San_no entered by the matching user type. Posting the same invoice twice reuses one voucher number, with the stored TypeSanad equal to the new EnSanadType value. The T6 and T7 rows carry the expected EnChecked value.